The snapshot method in GenVideoPlayer stores the captured image in a local named `imgbytes`. That abbreviated name clashes with the project's naming style and reads poorly. Give it a clear, fully spelled-out name, with snapshot behaviour unchanged, so the code is easier to read and maintain.

When VideoRenderer is set, the snapshot path declares a nullable byte array `imgbytes` set to null. Inside a try block it fills that array from VideoRenderer?.GetImageByteArray(). An exception falls through to the catch. Afterwards it always raises SnapshotReceived with the array, so a null payload signals that no image could be taken. The only issue is the name: `imgbytes` is abbreviated and all lowercase, unlike the camel-cased, spelled-out names used elsewhere in the class.

I'll rename the local to `imageBytes` at its declaration, at the assignment in the try, and at the event invocation. This is a purely local rename. No signature, event or public member changes, so callers need nothing. The null-on-failure behaviour and the else branch stay as they are. Existing snapshot tests should pass unchanged. It's worth checking that a failing GetImageByteArray still produces a SnapshotReceived call with null.